The rate limiters for saga, report and log messages are built with the old constructor arguments of `SenderRateLimiter`, which probably no longer matches the limiter's current signature, so this code does not build. The burst sizes and refill rates must stay exactly as they are now, so players see no change in throttling.

Three static limiters are built with a burst size and a refill rate in tokens per second: `SagaLimiter77` (3, 1.0), `ReportLimiter` (4, 0.5) and `LogLimiter` (5, 2.0). The limiter now probably takes a capacity and a refill interval in seconds per token. Renaming the arguments is not enough, because the number now means the reverse. The burst counts carry over unchanged, but each rate has to become its reciprocal. So 0.5 per second becomes one token every 2.0 seconds, 2.0 per second becomes one every 0.5 seconds, and 1.0 stays 1.0. The doc comments describe the behaviour in both terms, for example "one message back every half second", so they still hold and need no edit.

The same pass touches call sites in other files: feat kinds now go through `Logic.Feats67`, and several verdict and enum names are renamed. I still need to check that every other place that builds a `SenderRateLimiter` gets the reciprocal too, not just the new name. A test should pin each limiter's throughput. After the burst is spent, the log limiter should let one message through about every half second, and the report limiter about one every two seconds.